Every message sent over the named pipe leaks a client pipe handle. The stream created in Send is never disposed, whether the connect times out or the asynchronous write finishes or fails. A long-running service that sends many messages piles up open handles. Each pipe client should be released once its send attempt is over, whether it succeeds or fails.

Right now Send creates a NamedPipeClientStream inside the try block and calls Connect(TimeOut). From the callback name, the write is probably started asynchronously with AsyncSend as the callback and the stream passed as AsyncState. AsyncSend calls EndWrite and Flush and logs any exception. Nothing ever disposes the stream. When Connect throws TimeoutException, the catch only logs, and the stream is out of reach because it was declared inside the try. I'll move the declaration above the try so the timeout catch can dispose it.

On the success path, ownership passes to the callback. That means Send must not dispose the stream, or it would close it while the write is still pending. So I won't use a using block or a finally in Send. Instead, AsyncSend declares the stream outside its try, defaults it to null, and disposes it in a finally. That way a failure in EndWrite or Flush still releases the handle.

One edge case remains. Exceptions from Send other than a timeout, such as an error while starting the write, still escape without disposing the stream. That needs a look. A test should check that the handle is released both after a connect timeout and after a completed write.